The AI tank's near-distance random-forward state picks bad destinations. When a physics ray toward the candidate point hits an obstacle, the point is treated as valid. When the NavMesh path is clear, it is treated as invalid. Tanks drive into walls and refuse open ground. A destination should count as proper only when nothing blocks the path.

In the state's destination search, each ray from `detectList` along `candidateForward` runs through `Physics.Raycast` against `layerMask_ForMove`. On a hit the code sets `foundProperDest = true` and breaks, so a blocked direction counts as success. The same flag then gates the NavMesh check. That check runs only when `foundProperDest` is still false, and it stores the raw return of `NavMesh.Raycast`. That call returns true when the line from `curPos` to `nextPos` hits a NavMesh edge. The result is inverted twice: an obstacle means "found", and a clear NavMesh line means "not found".

I am keeping the physics result apart from the final verdict. A new local `physicsBlocked` gets set on a ray hit. The NavMesh check runs only when nothing is physics-blocked, and `foundProperDest` becomes the negation of `NavMesh.Raycast`. A physics hit now leaves `foundProperDest` false, so the existing ignore-list and reselect path further down takes over. That path should probably get a look to confirm it expects exactly this. A test should check three cases: a physics hit gives not-found, a clear NavMesh line gives found, and a NavMesh edge hit gives not-found.